When a notice order is accepted or rejected in the notice-order window, the local copy is removed straight away and the status update goes to the server in the background. If that send fails, the order vanishes locally even though the server never recorded the decision, and the user gets no feedback. The order should stay put and the user should see the error unless the server confirms the change.

Right now `ChangeOrderStatus` builds a `NoticeOrder` carrying only `Id` and `State`. It calls `NoticeOrderService.DeleteById` first, then fires `ByHttpClient.SendWithoutResponse` with "PATCH" inside an unawaited `Task.Run`. Nothing looks at the outcome, so a network or server failure silently drops the row and the order is lost from the queue. I'll switch to `ByHttpClient.Patch<NoticeOrder>`, which returns a result. I run it through `Task.Run` so the blocking call stays off the UI thread, and I await it. I only delete locally when `result.Code` is "1". Otherwise I pass the result to `ByHttpClient.HandleErrorMessage` with this window as owner, and I return without deleting.

That means `ChangeOrderStatus` becomes `async Task`, and `Reject_Click` and `Ok_Click` become `async void` so they can await it before calling `Render`. On failure, `Render` still runs. The row is kept, so it should probably show the same order again, but I still need to check how `Render` picks the next pending order. A test should pin down that a non-"1" code keeps the order and shows the error, and that a success deletes exactly the `Id` that was sent.